The FPS slider on the direction desk writes its value into the forced render rate on every frame. Any rate set elsewhere, for example by Reset, is overwritten straight away. The slider should show the current forced rate and change it only when the user moves it.

Right now the desk assigns the return of Engine.gui.GuiLayoutSlider to both fixedFrameRate.CurrentValue and IVE_Main.ForceRenderRate.Rate inside the GUI pass. So the slider is the sole owner of the rate. When something else changes IVE_Main.ForceRenderRate.Rate, such as a reset that should leave the player running free, the next GUI pass puts the slider's old value back. I want the forced rate to be the source of truth. Each pass I load fixedFrameRate.CurrentValue from IVE_Main.ForceRenderRate.Rate and remember that shown value. I write back only if the slider returns something different, which means the user dragged it. I compare against the stored value rather than tracking a separate dirty flag, because the slider already hands back its value.

One edge case: a value the slider clamps or snaps could differ from the stored rate and count as a change without any user action. That probably needs a look at GuiLayoutSlider's range. A test should choose 60 on the slider and check the rate becomes 60. It should then press Reset, let about 40 frames run, and check the rate becomes 30, the rate the player reaches running free, and is not pushed back to 60.